Several catalog managers carry names left over from other managers. PlantsManager stores its plants in a field called m_buildingsMap. LotteryPrizesManager refers to prizes as gifts. Other methods name their parameters after unrelated concepts. This misleads anyone reading or extending the catalog code. Rename these so each name says what it holds, with no change in behaviour.

PlantsManager builds a dictionary of Plant objects keyed by each item's XmlModel.id. It uses that dictionary in the plant lookup method, which asserts the id is present and then indexes, and in GetAllPlants. The field is named m_buildingsMap, which suggests buildings rather than plants, probably from copying another manager. I'll rename it to m_plantsMap. It is private and readonly, so every use is inside this class: the constructor, the lookup and GetAllPlants. I'll leave the ToDictionary duplicate-id behaviour alone, and the lookup still throws KeyNotFoundException when the id is missing, since the assert only reports.

The same cleanup applies elsewhere. GetLoot's parameter fishingLocationID should become lootID. LotteryPrizesManager's m_giftsList should become m_prizes, and its gift lambda variable should become prize. InventoryQT's constructor parameter completedQuestQT should become inventoryQT. All of these are private fields, parameters or locals, so public signatures keep their types. Still, I should search for any named-argument calls using the old parameter names. No new tests are needed beyond confirming the build passes and the existing catalog lookups still return the same objects.